Removing a package from the cache deletes its file, but the bundle stays loaded. Downloading it again then cannot load it. Also, asking for an asset from a bundle that is not loaded fails instead of falling back to the project's Images resources. Both should work, so packages can be re-downloaded.

Right now GetAsset calls lb.bundle.Load(asset) with no null check. For an entry whose bundle was never loaded, or has been dropped, that throws before the fallback is reached. The fallback also uses Resources.LoadAssetAtPath. That is probably editor-only, so in a build it returns nothing. I'm guarding the bundle for null and switching to Resources.Load with the "Images/" prefix. That way an unloaded bundle and a missing asset both go through the same fallback path.

In RemovePackageFromCache, only the file and _isDownloaded are cleared. The AssetBundle object and _isLoaded stay in place. A later LoadPackage probably refuses, or clashes because the bundle is still loaded. So I unload it with Unload(false), which keeps any assets already handed out alive, then null the reference and clear _isLoaded. The test should check that after removal isLoaded is false as well. It should then copy the bundle back, reload it, and confirm a texture from it resolves again. It should also cover GetAsset on a second bundle.